The payment page is fragile on two fronts. If fetching the payable amount fails, the exception escapes an async void loader, so the app can crash or fail silently instead of telling the user. On Android, the UPI-aware web view client replaces MAUI's own client, so the WebView's standard behaviour is lost. Failures should show an error alert, and MAUI's web view handling should keep working alongside UPI link interception.

Today LoadData is async void and awaits FetchPayableAmount(_dueIds, _session) with nothing around it. Any exception, such as a network or parsing error, escapes the void method and goes to the synchronization context, which can bring the app down. I'll wrap the call in a try/catch and show the message with DisplayAlert("Error", ex.Message, "OK"). ConfirmPaymentPage and PayFeesPage get the same treatment. Turning LoadData into a Task would just move the problem to the caller, so I'll keep it as it is.

On Android, MauiUpiWebViewClient derives from the plain WebViewClient. Installing it through SetWebViewClient drops MAUI's MauiWebViewClient, so the handler's navigation plumbing probably stops firing. I'll derive from Microsoft.Maui.Platform.MauiWebViewClient and pass it the page's WebViewHandler, cast from PaymentWebView.Handler. The ShouldOverrideUrlLoading override for UPI schemes stays as it is. I still need to check that non-UPI URLs fall through to base so MAUI's handling applies. A test should check that a failing fetch shows the error alert and does not crash.